When a report template has a sheet that gets no data, for example one with no query-time entry, every later sheet's data lands one sheet too early. Each sheet's data should go into its own matching sheet of the template, whether or not an earlier sheet was skipped.

Right now `sheetIndex` starts at 0 and only goes up after `exp.OpenDataTemplateForDataTable` runs, inside the branch that actually queries and fills a sheet. The comment says a sheet with no query-time entry gets no data. So when a sheet is skipped, whether through that early exit or the else branch, the counter stays put. The next filled sheet then writes into the skipped sheet's slot, and everything after it is shifted. The index should follow the position in `mo`, not how many sheets were filled. I'll start the counter at -1 and increment it as the first statement of each loop pass. That way every pass advances it before any skip can happen, and the first sheet is still 0. A separate loop counter would also work, but it would leave two counters to keep in step.

Some related code elsewhere also mixes up the active sheet and the current sheet, such as `RuleName` being read from the wrong index. That probably needs checking too. A test should use a template whose first sheet is skipped and check that the second sheet's data ends up at index 1.